The transform helpers in Common (setX, setZ, set2DPos, setZRotation, setYRotation) each carry their own copy of the same "world or local?" branch. Every helper writes the full vector out by hand twice, once for position and once for localPosition, or once for eulerAngles and once for localEulerAngles. That makes the helpers tedious to read, and a slip in one half of a branch would be easy to miss. I want these helpers tidied so the choice of space is decided in one place. Every public signature and default must stay as it is, and so must the behaviour for both Space.World and Space.Self.

Today each public helper in Common branches on `space == Space.World` and then builds a new Vector3, copying the untouched components from the matching property. setX and setZ work on position or localPosition. set2DPos keeps z and replaces x and y. setZRotation and setYRotation do the same job on eulerAngles or localEulerAngles. Because every branch repeats the component reads, there are ten near-identical constructor lines. When I add a helper such as setY or setXRotation later, I would be copying the pattern again. So the need is duplication, not broken behaviour.

I'll add four private static helpers. One pair gets and sets a position for a given Space, and the other pair gets and sets Euler angles. Each public method then reads the vector, changes one or two components, and writes it back. An extension-method style with `this Transform` is an option, but it would change how callers use the class, and I want every caller untouched. A single generic helper that takes a delegate would also work, but it is overkill for two properties. I'll also keep the small asymmetries: setX and set2DPos have no default for `space`, while setZ and setZRotation default to Space.Self. setYRotation keeps no default either.

The edge cases come from Unity's Euler angle handling. Reading eulerAngles and writing back a modified copy is exactly what the old code did component by component, so any quirks at gimbal-lock angles or with angles outside 0–360 stay the same as now. For position, reading once and writing once matters for World space. The old code read `t.position` twice inside the constructor; the new code reads it once, but the result is identical because nothing changes between the reads. set2DPos still takes z from the same space it writes to. Space.Self maps to the local properties, and that mapping stays the same.

Nothing else in this file needs to change, and callers keep the same signatures. Other scripts in the project are also moving from hand-rolled Update lerps to iTween. That work is separate, but it probably still calls some of these helpers, so a quick look is worthwhile. A test should set up a parented transform with a non-identity parent. For each helper in both spaces, it should check that only the targeted component changes and that the other components, in the chosen space, keep their previous values.